The water's circular wave ring drifts out of alignment over time. The index offset wraps one slot too early, so the last rim vertex is skipped and new waves land in the wrong slot. Also, the second border mesh never receives its UVs. Both should be fixed.

The ring index offset `m_indexOffset` wraps when it reaches `m_wavesLenght.Length-1` and is then reduced by that same amount. The comment already says indices minus the offset should stay inside the ring, and the ring has `m_wavesLenght.Length` entries. So wrapping at Length-1 treats the ring as one slot shorter than it is. The last slot never lines up with offset zero, and the pattern slips by one every revolution. The same off-by-one shows up where a new wave is placed: a negative offset gets Length-1 added instead of Length, so the write to `m_wavesLenght[offset]` lands one slot off. I'll make both wrap by the full Length, so the two stay consistent. The "1 - when rotation" note suggests someone meant to account for rotation there. Other code that reads through the offset still needs a check to confirm it also assumes a modulus of Length.

Separately, the branch that updates `m_borderMesh2` assigns the UVs to `m_borderMesh` by mistake. That leaves mesh2 without UVs and overwrites the first mesh's UVs. It is a copy-paste slip, and the UVs belong on `m_borderMesh2`.

A test should advance the offset across several full revolutions. It should check that the offset always stays in [0, Length) and that index 0 plus offset returns to the same vertex after exactly Length steps.